In GameSoundManager.PlayCoinPickupEffect, the two playback-state locals are named state and state2. Nothing in those names says which coin sound each one belongs to, so a reader has to trace the getPlaybackState calls to find out. The small and large branches look nearly the same, which makes it easy to check the wrong one when the method is edited. I want names that make each branch obvious, with no change to how the sounds behave.

PlayCoinPickupEffect declares two FMOD.Studio.PLAYBACK_STATE locals, state and state2. When SFX are enabled, values 5 and 25 fill state from coinPickupSmall, and values 100 and 500 fill state2 from coinPickupLarge. In each branch, if the instance is PLAYING, SUSTAINING or STOPPING, it is stopped immediately and restarted. The mismatch is only in the names: the "2" suffix tells you nothing, and the two branches are similar enough that swapping one variable for the other would be easy to miss.

I'll rename them smallState and largeState to match coinPickupSmall and coinPickupLarge, and update every use in the getPlaybackState calls and the state comparisons. I considered dropping to a single shared local, since only one branch runs per call. I'm keeping two because separate names make each branch read on its own, and the cost is one extra enum local. Both locals are declared in this method and used only here, so nothing else in the codebase has to change. This is a pure rename, so behaviour must stay the same: 5/25 still go to the small sound, 100/500 to the large, other values play nothing, and an active instance is still cut and restarted. Existing tests around coin pickup audio, if there are any, should pass unchanged. There is no new behaviour for a test to pin down.